The launcher window code repeats bare literals for things the shared protocol already defines: the default port 7777, the mode numbers for deathmatch and story, the story start names, and the player-count limits. If any of these changes in one place, the server browser, host page and local co-op page can quietly disagree with the server. Several locals also have cryptic names, such as kl, P1AS, dp_ and e3, and there is a leftover window alias. I want the window to take these values from the shared definitions and read clearly, with no visible change in behaviour.

The window hard-codes protocol facts in several places. The server browser and the join path call Core.HostPort with 7777 as the fallback port. The host page defaults HostPort to 7777, and the local co-op start reads HostPort with 7777 as well. Mode checks compare against 1 for deathmatch and 2 for story: in the list's map column, in refreshOnline, in the host start handler, in refreshLocal, and in the local co-op start. StoryStart returns the strings "StoryContinue" and "Intro". The max-players spinner uses 4 and 100. Each of these has to match what the server and Proto expect, yet nothing ties them together.

The fix is to read every one of these from Proto. Proto already supplies Levels, LevelName, DifficultyName, Difficulties and Modes, so the port, the mode indices, the story start names and the player limits belong there too. I could add a private constant block to this window instead. That would still leave two sources of truth, one here and one on the server side, so Proto is the right home.

Using a named mode constant is only safe if each mode's index in the Proto.Modes pick list equals its protocol value. The local page compares mode.SelectedIndex directly and passes it on to Core.HostServer. So I need to confirm that the new mode constants are 1 and 2 and match the order of Proto.Modes. Likewise, the new default-max and player-limit constants must be 4 and 100, or the host page will change what it offers. Some literals stay as they are on purpose. The local server's hard 4 players in HostServer and the "7777 is assumed" comment stay for now. The comment could drift from the constant, and I should look at it.

While I am in here I will tidy the names. The HostPort results become tuple deconstructions, (dh, dport) and (h, p), in place of Item1 and Item2. I need to check what HostPort returns. If it is a System.Tuple rather than a ValueTuple, deconstruction depends on the framework providing Deconstruct. The local names change as well: kl becomes lives, P1AS and P2AS become input1 and input2, and e2 and e3 become e and ex. I must make sure no enclosing e or ex is in scope where they are declared, otherwise the compiler rejects the shadowing. The NewsPage alias W is redundant with this, so its IsDisposed check becomes a plain IsDisposed.

Two smaller cleanups remain. The (object) cast in s == (object)go can go, because comparing an object to a control is still reference equality. The fully qualified Regex call becomes a plain Regex, which needs a using for System.Text.RegularExpressions at the top of this file. I need to check that it is there or add it.

Tests should pin down that behaviour does not change. StoryStart should return the continue name only for index 1, and the new-story name for 0 and for -1. An address with no port should still resolve to the same default port in both the browser and the join path. The "(last joined)" row should still be left out when a listed server has the same host:port. The map column should still show the "DM: " and "Story: " prefixes for the right modes. On the local page, lives should be enabled only in deathmatch, and the story pick list should replace the level list only in story mode. The host page spinners should keep their previous defaults and bounds.